The sidebar connection icon still uses ear-side and progress-state values (Stereo, Active, NotCompleted) that no longer match the states the shared theme and connection code now use. It should refresh both ears after host load and show connected, simulated and no-product states consistently with the rest of the connection screens.

When host load completes, SideBarConnectionIconViewModel calls SetConnectionStatusIcon with EarSide.Stereo to refresh left and right together. With an active product, each side gets ProgressStates.Good if IsSideConnected is true and ProgressStates.Active otherwise. With no product it gets ProgressStates.NotCompleted. The same state vocabulary is moving elsewhere: InstrumentStatusViewModel switches from NotCompleted and Active to Waiting and Progress, and other connection view models move from ReceiverLeft and ReceiverRight to Left and Right. This file needs the same values, or the sidebar will probably drift from the instrument status or stop building.

I map the values one for one: Stereo becomes EarSide.Both, Active becomes Progress, and NotCompleted becomes Waiting. Good and the CheckMarkInCircle icon stay as they are, and the branch logic is unchanged. I still need to check that EarSide.Both covers both ears the way Stereo did, so the host-load refresh still updates left and right. The nearby comments still say Stereo, Active and NotCompleted and need a look. A test should check that a connected side shows Good, a simulated side shows Progress, and no product shows Waiting, and that host load updates both sides.